Players get the rewarded-video reward every time the ad closes, even if they skip or close it early. Rewards should be granted only when the video has actually been watched to the end. Right now the reward can be collected without watching the ad.

In GBNHZshowReward, the HZIncentivizedAd.AdDisplayListener callback branches on adState. On "show" it pauses, and on "hide" it both unpauses and calls GetReward(). Because every hide grants the reward, closing the video early still pays out. The fix is to keep PauseOff() on "hide" so the game always resumes, and move GetReward() to its own branch for the "incentivized_result_complete" state. That state signals that the video finished. I could try tracking a flag between show and hide, but reacting to the completion state directly is simpler and avoids stale state.

For edge cases, an incomplete or failed view should now unpause without a reward. I should probably check whether the SDK ever sends the completion event before "hide". GetReward() then runs while the game is still paused, so I need to make sure it doesn't depend on being unpaused. A test should confirm that the reward fires once on completion and never on a bare hide.